Page models open external links through a scattered mix of static helpers, and modal pushes pass leftover option arguments. I want links opened through one injectable service and modal pushes made with the simplified call, so these pages behave consistently and can be tested.

Right now the subscription page model's terms command calls the static AlviVelLifeHyperLinks.AlviVelLifeTerms with the current culture. Other page and view models do the same through WebLinks, UiCommandExecutor or Extensions. Because these are static calls, a test can't intercept them, and links are opened in several different ways. I'll route the terms command through _openUrlService, keeping the culture from _cultureAccessor. The restore command still pops the current modal first, then pushes RestoreSubscriptionPageModel. The push today passes customiseModal: null and animate: true, which no longer fits the simplified Push signature, so it becomes just animated: true.

The same two moves have to go into the other page and view models: replace the static link helpers with _openUrlService, and drop the stale Push arguments. I still need to check that _openUrlService is available to this class, probably through its base page model. A test should use a fake URL service and check that it gets the terms call with the current culture. It should also check that the restore command pops, then pushes RestoreSubscriptionPageModel with animation.